The preview's rectangle overload of DocumentToClient cannot take a fresh, unassigned Rectangle variable, because it uses a ref parameter. New code that places input controls over page fragments needs to get a client rectangle from document coordinates. It should work like the point overloads, which use out.

The rectangle overload of DocumentToClient takes the RectangleD on the page and fills a Rectangle passed by ref. It converts rcPage.TopLeft through the point overload and returns false if that fails. The point overloads already use out Point, so this one is the odd one out. Callers must assign the rectangle before calling, even though the method produces it. I am changing the parameter to out. Every return path then has to assign it, so I set rc to Rectangle.Empty at the start. That also covers the early false return and gives callers a defined value on failure.

Existing callers that pass ref need updating to out, and that still needs a look across the project. The import of C1.Win.FenleVel.CollectionsSupport is replaced by System.ComponentModel, probably to match where the collection support now lives. A test should check that a failed conversion returns false with an empty rectangle.